When a frame is added to a movie from an image file and the movie is then saved, the frame's picture does not reliably end up written into the movie. Reloading the saved movie should show the same image the file held.

Today the save path writes an in-memory image out as a PNG only when mOrigBitmap is set and BitmapUrl is null. A frame added from a file probably keeps its pixels in mTemporaryBackend and has no mOrigBitmap yet, so the PNG step is skipped and nothing is written. The fix is to also take that branch when mTemporaryBackend is present. Before AssureMemoryImage runs, I load the bitmap from the backend through FileSystem.Shared.MapFile and CustomBitmap.FromStream. Loading lazily here avoids changing the add path to decode every image up front.

Other spots need fixing too. XML writing should use BitmapUrl directly instead of GetBitmapUrl. The AFrame code dereferences mMovie.BaseUrl without a check, so it needs a null guard to keep the URL as-is when there is no base. The test saves a green PNG, adds it with AddFrame, saves, reloads, and checks that pixel (1,1) of the first normal frame is green.